In the occurrence properties dialog, the rule that the Attachments tab is read-only once the incident is closed compares the status against a bare 2. The intent is not readable and can drift from the status definitions. The rule should be expressed against the named closed status, with no change in behaviour.

The Attachments page gets its editable flag from two conditions. The occurrence's IncidentStatusID must not equal 2. The AuthorisationManager must also allow McrResource_Incident_tab_Attachments for the edit object. That 2 is a magic number for the closed status. The same literal is repeated in the note command logic, the controllers' transfer and attach checks, and the note edit helper. The notes view already compares against IncidentStatuses.Closed, so the project has an enum for this, and I use it: (int)IncidentStatuses.Closed. Adding a local constant would only duplicate it. The cast keeps the int comparison.

Behaviour should be identical only if Closed really has the value 2. I still need to confirm that in the enum definition before relying on it. The other literal-2 sites need the same replacement so the rule reads consistently everywhere. A test should pin down two things. The Attachments page is read-only for a closed incident even when the permission is granted. It is editable for other statuses when the permission is granted.